The PType detail lookup in the phone interface reads the model's price rule, price type, KType ID and PType ID through helper accessors whose names say nothing about what they return. For example, the price-rule check goes through something called GetSellerUserID. It also gets its database helper from a holder instead of the shared DB manager. This makes the query logic hard to check and easy to break. Every handler in this family should read these model values plainly and use the common DB helper, and the queries and results it returns must not change.

Right now this method makes two decisions on the value returned by InstanceHolder0672.GetSellerUserID(Model). When that value equals a fixed string from StringTable, it builds a price-type filter from SingletonHolder87.GetPriceType(Model). Otherwise it reads a shop-style value through SingletonHolder048.GetShopStyle(Model) and runs a lookup query to get pTypeValue. The goods key comes from StaticHolder022.GetGoodID(Model) and appears in the detail, price and related queries. Every ExecuteDataSet call gets its connection from InstanceHolder1363.GetDbHelper, keyed by ModelSerializer.GetCompanyID(Model).

The accessor names don't match what the code does with the values. The first branch is plainly a price-rule switch, the "shop style" value is the KType ID used in the lookup, and the "good ID" is the PType ID. Anyone reading the SQL assembly has to trace each holder to learn which field it really touches. The DB helper also goes through its own indirection when DBUtility.DBManager.SQLDBManger.getDbHelper is the shared entry point.

My plan is to read Model.PriceRule, Model.PriceType, Model.GraspKTypeID and Model.PTypeID directly and to call DBUtility.DBManager.SQLDBManger.getDbHelper for all five dataset queries. I could instead rename the holder methods, but that keeps a layer that adds nothing. The sibling handlers for the other PType detail variants need the same edit, so all of them end up reading the same properties the same way. I'll leave ModelSerializer.GetCompanyID and FalconAtlas.GetGoodType alone for now. They are still indirect, but I haven't confirmed which properties they map to, and guessing wrong would change which company database or goods type gets queried.

Behaviour has to stay exactly the same. Every value that was wrapped in EscapeSqlValue before must still go through it: the PType ID in all three queries, the price type, and the KType ID used to build pTypeSql. The positions in the parameters array are unchanged; only the source of slot 285204 changes. string.Equals on a null PriceRule returns false, so a missing rule still lands in the lookup branch, just as a null from the old accessor presumably did. I still need to check that EscapeSqlValue handles a null GraspKTypeID the same way it handled whatever the old accessor returned. The lookup still indexes Tables and Rows by fixed positions from IntConstants. I'm not touching that part here.

The most important thing to confirm is that each old accessor really returned the property I'm swapping in. The sibling handlers use different holder method names for what look like the same slots, such as ReadMode, GetRelationFID, ReadCode and GetInterID. I'll check each mapping against the model type so I don't swap, say, PriceType and PTypeID. I also need to make sure the getDbHelper on the shared manager resolves a connection from the company key the same way the holder's GetDbHelper did. The remaining handlers in the other files get the same substitutions.

A test should run the method twice against a known company database, once with PriceRule equal to the fixed comparison value and once with something else. It should assert that detailTable, priceTable and relatedTable match what the current code returns for the same PTypeID, PriceType and GraspKTypeID. Capturing the generated SQL strings in both branches, and checking that the escaped PType ID and price type land in the expected placeholders, would catch any mix-up between the properties.